The shop flow has no end-to-end tests. That flow covers the Produk tile, a product's detail and photo, the cart, checkout, and payment. Payment can be by deposit with PIN, by pickup at an office, or on the payment gateway; an unpaid order can be cancelled, and a buyer without a PIN must set one up first.

Writing those tests also exposes a bug. Viewing a product's photo counts as leaving the detail page, so BELI SEKARANG then does nothing.

These are the paths resellers spend money on, so both the tests and the fix are needed.

The detail page hands its outcome back through a TaskCompletionSource `_result`. In `OnDisappearing` it sets false whenever that task is not yet completed, on the assumption that any disappearance is an exit such as back navigation. Opening the product's photo full screen also makes the detail disappear, even though the user only looked at the picture. At that point `_result` is already false. When the user returns and taps BELI SEKARANG, the checkout link finds the result settled, and the cart never receives the product.

I could keep a flag that is raised just before pushing the photo page. That only covers the photo, though, and every future page opened from the detail would need the same care. A simpler test is whether the page is still in `Navigation.NavigationStack`. If it is, something was opened over it. If it is not, the page really left. I still need to check when a pop removes the page from the stack relative to `OnDisappearing`, because the back case must keep reporting false. I also need to check that the photo page is pushed on the navigation stack and not the modal one, since the check only looks at `NavigationStack`.

`GrassWebPaymentPage` builds its `_result` with default options, so whoever awaits it continues inline inside the `SetResult` call. That call happens while the page is still in the middle of closing. The order detail's LANJUT PEMBAYARAN path and the waiting screen after the gateway probably resume too early this way and navigate during the page's own teardown. Passing `RunContinuationsAsynchronously` lets the page finish closing before the caller moves on, and it changes nothing else about the result.

For the tests, I'll add small helpers in the existing test class. One signs in the reseller and opens a product from the Produk tile, with an optional arrange step for tweaking balance or PIN after sign-in. Others carry a product to checkout with the primary Cikini address, choose JNE REG with the terms ticked up to the PIN dialog, and type and submit a PIN.

The tests should pin down these cases:
- An out-of-stock product (ELPLUS) is refused with its error.
- The photo opens as "1 / 1" and back keeps the buy link working, which catches the OnDisappearing bug directly.
- The cart's + and - change the quantity and total, and reaching zero empties the cart and disables BELI.
- For a courier order, the 8.500 fare after the 5.000 subsidy, the 146.500 total, and the terms warning are asserted.
- A wrong PIN is rejected. The right one debits 1.250.000 − 146.500 and leaves the order in "order-processes" with postal code 10330, stockist 15 and sender 0.
- A pickup order takes office 2 (Gudang Bandung) with no courier cost.
- A short deposit offers the top-up. The order then waits at "process-payment" on the gateway until `Store.MarkPaid`, after which it is "Pesanan Diproses" with method "gateway" and the balance is untouched.
- Cancelling an unpaid order restores BIOCE stock from 59 to 60 and marks the payment "cancelled".
- A buyer with no PIN types 246810 twice to set it, then pays with it.

Timing needs care. Courier lists, gateway pages and status changes arrive asynchronously, so I'll use `WaitFor` with a few seconds of timeout instead of asserting on the immediate output. The gateway's "Menunggu Pembayaran" may already be in the answer's output, so I check either. Every WaitFor assertion's message includes the current screen so failures can be diagnosed.